When a DXF with linework is imported and exported to SVL for a machine, most of the drawing is lost. Only some entity kinds reach the machine file. LINE, LWPOLYLINE, ARC, CIRCLE and TEXT entities are missing or flattened. Per-vertex heights on 3D polylines are also replaced by a single elevation. Operators need the full site drawing, with its heights, in one SVL file that validates and loads back. That file should contain lines, polylines with bulges, arcs, circles and text labels, each in its layer colour.

The method that maps imported drawing items to TNFF linework entities currently handles PolyLine-like items and Linestring, among others. For polylines it builds every Point3D from the item's Elevation (NaN when the item is not a PolyLine) and ignores each node's own Z. A 3D polyline therefore loses its heights. The DXF importer probably produces separate LwPolyLine, Line, Arc, Circle and Text objects, and these match none of the existing branches, so they never reach the export.

I will keep the existing polyline path and use the node's Z when it is set, falling back to the elevation only when Z is NaN. Next I add branches in the same as-cast style. An LwPolyLine goes through the same PolyLine/Points helper, using its vertex list, bulges, closed flag and the single m_Elevation, so bulges get broken into chords consistently. A Line maps straight to TNFFLineworkLineEntity with each end's Height. An Arc needs start and end points, which I compute from the centre, radius, and Cos/Sin of StartAngle and EndAngle. That assumes the angles are already in radians; this still needs a look against the importer. The arc centre Z uses Height(c) ?? 0 because that argument is non-nullable. A Circle maps directly. Text is handled only when Data is non-null, using m_Point0, the string, the height and the rotation.

The test should write a small DXF with one of each entity on one layer, export it to SVL, and validate and reload the file. It should pin down the entity order and types, the shared colour, the line endpoints with distinct Z values, and the LwPolyLine vertex heights taken from code 38. It should also check that a bulge of 1 dips to y=0, and that the arc's endpoints and centre are right. Points and text should land in the flat grid linework, not the 3D list.